Two code-generation bugs need fixing. A non-entry-point function whose last instruction is not a Pop of operand 3 gets no return sequence, so execution runs past its end. Constant parsing also reports success for text that fits no recognised form. Both should be handled properly.

In the function epilogue, an entry point ends by moving -1 into the location built with MIopmake(2,2) and operand 3, and gets no return sequence. For other functions there is an if/else. The if branch probably covers the case where the last instruction is already a Pop of operand 3. The else branch is empty, so every other function ends with no return at all. I am putting a call to InputReturnAsmCode(this.funcDef) into that else branch and extending the comment to state the rule. I am not appending the return unconditionally, because a function that already ends with the Pop would then get it twice. Tests should check three cases: a function ending in an ordinary statement gets the sequence, a Pop-terminated one does not get it again, and entry points stay unchanged.

GetConstantValue falls through to return 0 when the text matches none of int, long, float, 0x hex or 0b binary. Exceptions return -1, so -1 is the failure signal, and that 0 probably reads as success to callers. I am changing the fall-through to -1 and updating the doc comment. A test should show that unrecognised text yields -1 while valid hex and binary still parse. Callers that relied on the old 0 still need a look.